A few local variable names in the recycling code don't say what they hold, and that makes the refund logic harder to review. `quality0` is really the number of upgrade levels whose costs get summed. `effects` actually holds a crafting station, not an effect. The names should match their contents so the next person reading the refund math or the completion feedback isn't misled. Recycling behaviour must not change at all: the same refunds, the same effects and the same messages.

In the refund calculation, `quality0` is the count of levels to sum. It is the item's quality capped by `m_maxQuality` (floored at 1) when `RecycleUpgrades` is on, and 1 otherwise. The loop then adds `resource.GetAmount(level)` for level 1 up to that value. The trailing zero suggests a zero-based or initial quality, which it isn't. I'll call it `levels`, because the loop runs from 1 through that many levels. Further down, after the resources drop, `effects` holds the result of `player.GetCurrentCraftingStation()`. The code then reads `m_craftItemDoneEffects` off it, so `effects.m_craftItemDoneEffects` reads like an effect inside an effect. Naming it `station` fixes that.

This is a rename only. The expressions, the loop bounds (inclusive upper bound), the null check on the station, and the message text all stay the same. I'm keeping the computations inline and not pulling out helpers. The aim is readability with a minimal, obviously safe edit. The same kind of cleanup is happening elsewhere in the project, with names like `identity` and `loader` that misdescribe what they hold.

Each variable's uses sit within its own method. I need to make sure every reference changes, including the one inside the for-loop, and that the new names don't shadow anything already in scope. No test should change behaviour. Existing coverage of refunds is still worth running. For example, a quality 3 item with costs 5, 3 and 3 at 50% share should still refund 5, and with upgrades off only level 1 costs should count.